Walking the patch headers in one-time memory can hang when a header's size field is 1. The walk then advances by size/2, which is zero, and stays on the same header forever. Every walk should instead reject or stop on any size that would not move it forward.

The header walk steps with offset += header[2] / 2. Today it only guards against header[2] == 0, both where it throws "Invalid record size" and in the CRC-matching loop's condition header[2] != 0. A size of 1 gets past both checks, but 1 / 2 is 0 under integer division. The offset never changes, GetHeader rereads the same header, and the loop spins. The real rule is that the step itself must not be zero. So I test header[2] / 2 == 0 directly rather than writing header[2] < 2. That keeps the check tied to the actual step, and the other walks already use the same size/2 form.

Each walk handles this edge differently. In the offset-collecting walk, a step of zero is still an error, so it keeps throwing. In the CRC loop, a zero step ends the search, the same as a zero first word does now. The other walks in sibling files need the same guard, which is a break before the offset advance, plus updated comments. A test should build a header chain with size 1 and confirm that each walk terminates: the throw path raises, and the CRC loop exits without finding a match. It should also check that a size-2 header still advances by one word.